Several test classes each carry their own identical loop that copies the server's data folder into a temporary directory before altering it. I want one shared way to get such a copy, so the tests stop duplicating that code and stay consistent if the copying ever changes.

Right now ServerData(bool round4Cleared) in ContinueJobTests opens with its own copy routine. It creates a temp subdirectory named "weldaren-server", walks every file under PlayerSession.ServerData recursively, rebuilds each relative path, creates the needed directories and copies the file. StartJobTests, MenusJobTests and OpenStageJobTests repeat that block word for word. The cause is simple: each test needed a private server data folder to edit, and each carries its own copy of the loop.

Since PlayerSession already exposes ServerData and takes a copied folder in its constructor, a static helper there returning the copy's path is the natural home. A shared base class for the tests would be the other option, but it is heavier than needed. Each caller just replaces its loop with the one call and keeps its own edits afterward, such as the battle.json stage-clear replacement here. Behaviour must stay exactly the same: a fresh temp folder each time, with the same relative layout. The existing tests already cover this, so no new test is needed for the helper.